A reply that comes back with an error code still looks like a good one, because the request's error stays empty, so callers have to dig into the reply themselves. It should count as not having ended well. A player without a guild must still get the join-guild panel.

Right now WaitForResp sets error only when no reply can come, in the standalone case. A reply carrying an error code leaves error null and shows a message only when showError is set. So any caller that checks !net.error.HasValue treats that reply as a success. I want the waiter to record the failure itself rather than keep the old rule that each caller reads nErrorCode. That moves the check into one place. I will add a new enum value for it and update the summary comment and the network test, which should now expect that value while resp still carries code 5 and the message still shows.

The risk is GuildProxy's role-guild-info request. An error reply there probably means "no guild", and Resp_GetRoleGuildInfo needs it in order to open the join panel. Gating on error would now skip it, so I will gate on net.resp != null. In the standalone case resp is probably null, so that case is still excluded. Other callers that test error need a look for the same reliance. The new guild test should clear GuildProxy, answer with code 9, and assert that JoinGuildPanel is open and GuildPanel is not.